On the second material document grid, picking a material through the lookup does not work. The material key is read and written under a column name that the rest of that grid's code does not use, so the lookup probably fails or never updates the key cell. Related problems sit nearby: F9 does not open this grid's lookups, and discounts are reset even when the same material is chosen again. The material lookup should read and store the key in the grid's real material key column.

The material lookup for dgvMATERIALDOCLINE2 first saves the current row's key into CellValue2.Value2. It then shows FormLookup with LookupMaterials and, if the user confirms and KeyValue is not empty, writes the key, description, MatOUn and KeyValue2 into the row. The key cell is addressed as "planlesDataGridViewTextBoxKeyColumn1_MDL_MAT_KEY". The rest of this grid's code, including the F9 handler, names the material key column "vellavikDataGridViewTextBoxKeyColumn1_MDL_MAT_KEY". Looking up a column by a name the grid probably does not have should throw before the dialog opens, so the lookup is likely broken. The other cells use dataGridViewTextBoxColumn names and are not affected.

The fix is to use the vellavik name both where the old key is saved and where the new key is written. Both places need it, because the saved value is meant to hold the same cell the dialog overwrites. I keep the column-name indexing, as every other cell access here works that way.

Other code changes with this. The F9 handler compares DataPropertyName with column names instead of "MDL_ORDER_NR" and "MDL_MAT_KEY", and it calls the first grid's lookups; it should match on the property names and call LookUpMDL_ORDER_NR2 and LookUpMDL_MAT_KEY2. The double-click handler should zero the four discounts only when the key actually changes, which now works because it reads the same vellavik cell. A test should confirm that the lookup writes the key into that column, that cancelling or picking an empty key changes nothing, and that choosing the same material leaves the discounts as they were.